Two problems in the plot components need fixing. First, the 2D polynomial fit accepts a degree that the data can't support, such as a negative degree or one at or above the number of points. It should refuse these with a clear error and produce no traces. Second, the variable-input plot components let a user delete an extra input from the middle of the list. The remaining extras then slide into a neighbour's slot, so Custom Data, for example, ends up acting as Hover Template. Only the last extra input should be removable. Tests should cover both cases.

In GH_PolyFit2D, degree and points reach the fit with no check. A fit of degree d needs at least d + 1 points, so a degree below 0 or at or above xList.Count has to stop early. In that case the component adds a runtime error, "Degree must be at least 0 and less than the number of points.", and returns before any traces are built. While I'm in there, R² divides by ssTot, and that is 0 when every Y is equal. In that case the fit is exact, so R² should come out as 1. For the test I'll use two points, where the default degree 2 is already too high, and also try -1. Each run should give exactly that one error and an empty first output.

The variable-parameter plot components only check `index >= CoreParamCount` in CanRemoveParameter, so any extra can be removed. CreateParameter assigns each extra its meaning by position, so removing one from the middle shifts the ones after it. I'll add `index == Params.Input.Count - 1` in each of these components rather than trying to renumber or rename the remaining params. That keeps the order fixed by design. On the scatter component with extras up to index 8, the test should show that 7 can't be removed and 8 can.